API calls routed through the shared request wrapper start running before the wrapper gets control. Its error handling and any retry therefore do not cover them properly: a repeat attempt would await the same finished task instead of sending the request again. Each attempt should make a fresh request.

Right now `UpdateFunctionKeysAsync` and `SynchronizeFunctionKeysWithPhoneAsync` call `Api.UpdateFunctionKeySetAsync(...)` and `Api.PutFunctionKeySetOnPhoneAsync(...)` at the call site and pass the resulting `Task` into `ExecuteApiRequestAsync`. The request is already in flight before the wrapper's try block and its `Api == null` check run. Anything the call throws synchronously escapes the handler, including an NRE when `Api` is null. Inside the loop, `await apiRequest` re-awaits the same task. Whatever the `ApiException` handler does to recover, probably a token refresh before looping, it can never trigger a new request.

I am changing the wrapper to take a `Func<Task>` and invoke it on each pass. It is the smallest way to get deferred, repeatable execution, and it keeps the per-call arguments at the call site. Every caller has to become a lambda, both here and in the conferences service, where the `Api?.` calls now run after the wrapper's null check. A test should check two things. First, a failing-then-succeeding call invokes the delegate twice. Second, when `Api` is null, no request is started.